The status enum's comments leave readers guessing. WaitUser is described only as "Wait", and the UI-facing aliases Initialized and Saved both equal Load with no reason given. Maintainers and UI authors need these meanings written down so they can handle the states correctly.

The enum defines several names as aliases. Corrupted equals LoadError and Done equals Updated, and the UI names read by DarkFlat map onto existing values: Initialized and Saved both equal Load, NotDownloaded equals DownloadError, and so on. WaitUser is set explicitly to ShareError + 1, and its summary just says "Wait". That hides two things: that it means the process is stopped until the user tries again, and that the explicit value exists so it gets a value of its own after the alias lines rather than colliding with one. Without that note, someone might drop the "+ 1" or reorder members and give it an existing value by accident.

Initialized and Saved share Load for a reason: after startup, and again after an update is written, the cache is loaded. I'll put that on each alias as a trailing comment, in line with the grouping comment above them. This is documentation only, so no values change and no other code needs editing. Any test would only need to confirm that the enum values are unchanged.